Choosing the premium bundle on the upgrade screen writes the player's save data immediately, unlike the other upgrade picks. Picking a bundle should only update the in-memory player preferences, so that persisting is handled consistently rather than as a side effect of this one choice.

Today the PremiumBundle branch applies its grants directly to PlayerPreferences.pp: lives, and three extra GateRotationDecreaser levels in one variant. It then calls PlayerPreferences.pp.SaveData() before setting unlockedImage to bundleIcon. The comment justifies this by saying bundles skip AddChosenUpgrade. That makes the bundle the only choice that persists on its own from this handler. I want the branch to only mutate state and set the icon. Persisting should probably happen wherever the rest of the run's progress is saved, which still needs a look to confirm it covers the bundle grants. I also rewrite the comment so it no longer claims the bundle is saved here.

The matching test clicks the second bundle option and then calls pp.LoadData() before checking maxLives, lives, upgrades and numberOfMissions. With no save on click, reloading would read stale stored values. So the test should drop the reload and assert the in-memory values right after the click, including the AddShield level.